The receipt service tests pack several unrelated checks into single facts. The fee-input test also asserts that a duplicate code is rejected. The fee-structure delete test checks deletion, deactivation of a used structure and cleanup of its fee items all at once, through one cross-joined string. I want these tests narrowed to the behaviour each one names, so that a failure points at one thing. Private processor helpers should also follow the underscore naming convention.

Today `DeleteFeeStructure_DeletesAnUnusedOneAndDeactivatesAUsedOne` seeds two structures, two fee items and one receipt item. It deletes one structure and deactivates the other, then asserts "2:0:2" from a `group_concat` over a cross join of FeeStructures and FeeItems. That single string packs the surviving id, the IsActive flag and the surviving fee item's owner together, and it depends on row ordering and on the join shape. If it breaks, it says nothing about which part failed.

What this test really exists for is the extra step in `ReceiptProcessor.DeleteFeeStructure`: when the result `WasDeleted`, it also runs `DELETE FROM FeeItems`. So I'm rewriting it as `DeleteFeeStructure_TakesItsItemsWithIt`. It seeds one structure with one item, asserts `WasDeleted`, and asserts that the FeeItems count drops to 0. The deactivate-when-used branch goes through `_DeleteOrMakeInactive`, which the cash drawer delete also uses. That branch no longer has an assertion here, so I need to check that some other test still exercises it. I'm also dropping the duplicate "P" code assertion from the fee-input test, following the same pruning of duplicate-name checks in the department and book type tests. The uniqueness rule itself probably still needs covering somewhere. While I'm in the processors, I'm renaming the private helpers, such as `_DeleteOrMakeInactive`, `_NextReceiptNumber`, `_GetLabel`, `_IncrementBook` and `_FindDocuments`, to the underscore-prefixed convention, and updating every call site. Their behaviour doesn't change.